The element validator no longer builds against the current data-access and document classes. It reads the lookup data, document lists, candidate schemas, concept locators and schema keys as plain properties, but those classes now expose them as accessor calls. Other validators are being moved to the same calling style. I want this validator updated so it compiles again and behaves as before: the same error maps in the constructor, and the same results from the fact lookups, the preferred-label check, the deprecation check and the concept search by name. Without it the whole validator build is blocked.

The element validator still treats several members of its data-access object and of Document as fields or properties. The constructor passes dao.Lookup2 to ErrorModel.AddErrorType three times, for "BestPractice", "MCA" and "USGAAP". The fact lookup and chkUSGAAPPreferredlabel read this.dataAccess.Documents2. CheckDeprecated reads Candidates2, then each document's Locators2 and Key2. GetXsdElement reads document.Locators2 four times in one branch. The neighbouring validators call these same members as methods, Documents2(), Candidates2(), Key2(), Locators2(), and FrisValidator even sets the key with Key2(value). So the access shape has probably moved to method-style accessors, and this file is one of the callers left behind.

The fix is to call each accessor at every site where the property used to be read, and to change nothing else. Keeping the current structure also keeps the diff readable next to the matching edits in ArcsValidator, LocatorValidator and FrisValidator. The other choice would be to put property wrappers back on the DAO and Document just for this file. That would leave two ways to reach the same data while the rest of the validators move away from one of them, so I'm not doing it.

The one behavioural risk is repeated calls. In GetXsdElement the size check, contains, indexOf and get each call Locators2() again. If that accessor hands back the stored list, nothing changes. If it builds or copies a list, each call does that work again. It would also matter if the list could change between calls, because indexOf and get could then disagree. I'll keep the calls as they are to match the sibling files, but I should look at the Document accessor to confirm it returns the backing list. The same question applies to Documents2(). LocatorValidator relies on its size being re-read so that appended files get validated. The loops here fetch the list once into a local, so they keep whatever snapshot semantics they had before.

Nothing else in this file depends on the accessor shape. The constructor comment about the lists being filled after the exit log line still holds, since I'm not reordering anything. The remaining callers across the project need the same treatment, which is happening alongside. Any place still using the bare member name will fail to compile, so the build will flag whatever is left.

For tests, I want the constructor to produce three distinct maps from the lookup data. CheckDeprecated should return CheckDate's result for a concept with a non-empty deprecation value, with the date taken from the document's key. GetXsdElement should return the matching ConceptItem when a document's locators contain the key, and null when no document does. A fact name with a colon should still resolve through the '_' form.